The "Änderungen speichern" button on the Stammdaten page is named tb_editsave, so it reads as a text box and sits among the real tb_ text fields such as tb_smcb. The control and its click handler should follow the btn_ naming used for other buttons, so the code stays readable and consistent.

The button is declared in the designer as a System.Windows.Forms.Button but is called tb_editsave, and its handler is tb_editsave_Click. lv_smcb_ItemActivate enables it, and the handler disables it again after saving the edited SMCB. The only problem is the name. Every other button I can see, such as btn_smcb_add, uses btn_. A rename through the designer would also update the Name string and the event wiring, so I'll rename everything together: the field, its designer block, the Controls.Add call, the Name property, the EventHandler hookup and the handler method. Behaviour doesn't change. While I'm in the form code, I'll also tidy the local label1 in the type.label branch to label.

The tests call handlers by name through reflection. Their call to "tb_editsave_Click" must change to "btn_editsave_Click", or it fails only at runtime. The existing edit-and-save test should still pass unchanged: the edited SMCB is stored in the DB and the list shows it. I'll search the project for any other use of the string tb_editsave.